The bathroom 2D scene view is full of bare numbers whose meaning is not explained anywhere in the code. Examples are the story-progress threshold 36, the equipped-item id 4, the file ids 3 and 4, and the tap event types 0, 3 and 4. Other scene views and the event controller are being cleaned up the same way. This file should read the same as they do: every game-data id it compares or writes should come from the shared definitions, so someone reading it can tell what each check means. Behaviour must stay exactly as it is now.

Scene2DBathRoomView compares raw integers in several places. In the 601 gimmick branch it checks `storyProgress < 36` and `_equipItem == 4` to decide the return value (2 when the bar is equipped). During setup the same progress threshold 36 decides whether the hole's CanvasGroup alpha is 0 or 1. `CheckHasFile(3)` decides whether the Diary inside the hole is shown, and `CheckHasFile(4)` decides whether the lids are swapped. The tap handler switches on event types 0, 3 and 4, for message, gimmick and magatama. When event 601 finishes it calls `UpdateStoryProgress(36)`. None of these numbers explain themselves. The progress value 36 also appears in both a read and a write, so changing one and missing the other would quietly break the bathroom state.

I'm replacing each literal with its named member on `Define`, matching what the sibling views already use. Progress 36 becomes `PROGRESS_FOURTH_USE_BAR`, in the same way that 23 becomes `PROGRESS_THIRD_USE_LIGHTER` elsewhere. Item 4 becomes `ITEM_BAR`, and files 3 and 4 become `FILE_DIARY_3` and `FILE_DIARY_4`. The tap types get the 2D-specific names `TYPE_TAP_EVENT_2D_MSG`, `TYPE_TAP_EVENT_2D_GIMMICK` and `TYPE_TAP_EVENT_2D_MAGATAMA`. They need their own names because the 3D tap types in EventManageController number differently: 3D magatama is 5, not 4. Reusing the 3D names would be wrong.

The `case` labels need compile-time constants, so the Define members must be `const`, not static readonly fields. I also need to check that each value is exactly the literal it replaces. `ITEM_BAR` must equal 4, `PROGRESS_FOURTH_USE_BAR` must equal 36, and `FILE_DIARY_4` must equal 4. The event id 601 and the `rt` return codes stay as they are, since they are not part of this vocabulary. I'm keeping the comparison direction (`<`) unchanged, so the boundary stays exactly at the threshold value.

For verification, a compile proves the switch labels are constant. Beyond that, I'd pin down behaviour around progress 35 and 36. At 35 the hole is hidden and using the bar returns 2. At 36 the hole is visible and the diary shows only if file 3 is missing. Completing event 601 should still write progress 36. Tapping a 2D message, gimmick or magatama object should still route to the same handlers.